There is currently no way to add a new login account from inside the canteen application. Accounts have to be put into the database by hand. Administrators need a create-account screen where they enter a user name and password, pick a role, and set the individual permission switches. For canteen staff they also choose a canteen. The stored account must then be able to log in with that password and get exactly the permissions that were chosen. If the user name is already taken, the save should be refused with a clear message instead of failing silently.

The context class already has a Login method. It looks up an account by user name and password and returns an AccountPermission, or null when nothing matches. Queries go through the shared Execute helper, which takes SQL plus a dictionary of named parameters and returns a QueryHandler. Nothing in this class writes to the accounts table, so the new create-account dialog has nowhere to send its data.

The most important requirement is that a stored account can actually log in. The insert therefore has to store the password in the same form that Login compares against. I believe Login hashes on the server side with SHA2 at 256 bits, but I will confirm that before relying on it. If it does, the insert should wrap the password parameter in SHA2(@PASSWORD, 256) in the SQL itself. Hashing in C# would create a second implementation that could drift from the query Login uses. Keeping both sides in SQL means a single function decides how passwords are compared.

The new method will take one Account object rather than two dozen arguments. The form copies its controls into that object on the UI thread, and the background worker hands it over, so the worker never touches controls. Every value goes in as a named parameter through Execute, the same way the rest of this class builds queries. AccountType is written with ToString(), so the column holds the role name. I need to check that this matches how Login and the rest of the code read the column back. The column list and the VALUES list are long and must pair up one to one across all nineteen permission flags. A single swapped pair would silently grant the wrong right, so I will order both lists identically and check them against the schema.

Duplicate user names I want to leave to the database. It probably has a unique key on USERNAME. If it does, the insert fails, and Execute should carry the server's error back in the QueryHandler so the dialog can show it. That avoids a separate SELECT-then-INSERT, which could race. Whether Execute really exposes the message this way still needs a look, as does whether the unique key exists. CanteenID is an object because it can be null for every role other than CSCANTEEN. The form sends null in those cases, so I need to confirm that Execute, or the MySQL provider, writes a null parameter as SQL NULL.

Besides this method, the work needs the Account data class. It needs the reusable account form component, whose role presets fill the checkboxes unless the "change permission" option is ticked. It needs the FormCreateAccount dialog, which checks that user name and password are filled in and match the confirmation before saving. When the role is CSCANTEEN, the dialog also loads the canteen list from the database.

The key test is a round trip. Create an account with a unique user name, a CSCANTEEN role, a canteen ID, and a mixed set of true and false flags. Then call Login with the same password and check that each permission comes back exactly as set. That single test catches a mismatched hash and any misaligned column between two flags it sets to different values. Creating the same account a second time must report failure. Separate form tests should pin down the role presets, the manual-override behaviour, and the canteen lookup.